Two vector tests, PushBackGrowsAndRereadsItsOwnElementAfterMoving and ClearKeepsTheBuffer, hand the native push-back functions the address of a managed stack local. The pushed value should come from memory allocated by the module's own allocator, as the vector and a native caller's data do. That keeps these tests exercising the code under realistic conditions.

Both tests already get the vector itself from Module1.@new. The pushed element, though, is a C# local: the loop counter i in the push-back test and a null Output* in the clear test, passed as &i and &output. The native code then reads through a pointer into the managed stack. It probably should only see addresses from the same heap it manages. In the grow-and-reread case especially, I want the source element to live in module-allocated memory, not somewhere the module never allocated. Pinning or fixed would not change where the memory lives. So I allocate the element with Module1.@new.

For the push-back test, I allocate 4 bytes and use that int as the loop variable. I initialise it to 0 and increment it through the pointer. The loop condition stays the same: under 10, or keep going until the words at offsets 4 and 8 match. The clear test allocates 8 bytes for the Output* slot. That test only checks the buffer pointer and end before and after OutputPointerVectorClear, so the stored value probably doesn't matter, though it is no longer explicitly null. Neither allocation is freed, matching the vector allocations. The existing size and block assertions should still pin down the behaviour.